The model map classes in TormeRo.Persistence.Data.ModelMap pass a needlessly interpolated string, $"instance", as the parameter name when they throw ArgumentException for a wrong instance type. The parameter name should be a plain literal, so the code is cleaner and analyzer warnings about pointless interpolation go away.

In this map, the conversion helpers try to convert their input and catch any System.Exception. They then throw an ArgumentException whose message names the expected type, DbActVersion in one case and Act in the other. The paramName argument is written as $"instance", an interpolated string that has no placeholders. At runtime it produces exactly the literal "instance", so behaviour does not change. The `$` is only noise, and style analyzers probably flag it. The message argument really does interpolate `typeof(...)`, so it stays as it is.

I am dropping the `$` and keeping "instance" rather than switching to nameof. I cannot be sure the enclosing method parameter is actually called instance, and nameof would not compile if it isn't, so that needs a look. The CarePlan and CarePathwayDefinition maps have the same pattern and get the same fix. Since nothing observable changes, no new test is needed. An existing one could confirm that ParamName is still "instance" and that the inner exception is preserved.